When a liquid condition is sized from a volume flow, for example 100 gpm, the Cv Calculation details tab in the engineering details shows the Mass Flow Rate(W) row as 0. A gpm case has no mass flow of its own. The row should show the mass flow the sizing actually used, which is the sizing flow at the fluid's density, whether the user entered a mass or a volume. The details should read consistently, and the existing test should check this row as well.

The sizing code fills the Cv details rows through SetValuesForCvDialog, passing { name, value, unit } triples. For Mass Flow Rate(W) it passes _sizingParameters.W_InKgh, which appears to be set only when the user gives the flow as a mass, so a volume-flow case ends up with 0. I will compute the row instead from the flow the sizing used, FlowRate_InStandardUnit in m3/h, times Gf times 1000 kg/m3. That gives one consistent value for both input kinds and matches what the Cv itself was computed from. Deriving W from W_InKgh when it is nonzero and falling back otherwise would keep two code paths. It could also disagree with the flow behind the Cv. I will note the formula in the comment beside the call. SetValuesForCvDialog itself needs no behaviour change, and the row order stays the same.

The existing test is the 100 gpm liquid case on a 3" valve rated Cv 110. It should now check the W row, and I will add it to the expected list between Flow Rate(Q) and Cavitation Index(Kc). By hand, Q is 22.712 m3/h and Gf is 0.998, so 22.712 × 0.998 × 1000 ≈ 22667 kg/h. Because the grid shows values to significant digits, the string to pin is "22667". I will also extend the summary to record the hand calculation and the earlier 0.